Zombies spawned at different levels end up with the same HP. Whatever level is first requested for a zombie id fixes that zombie's HP for the rest of the session, so later, harder levels get the wrong health. The HP a caller gets back should always be the base HP scaled by the ratio of the level it asks for, while the other cached attributes stay shared.

Today `GetZombieAttribute(id, level)` looks in `mDic_ID_ZombieAttribute` by id alone. Only on a miss does it fetch the `ZombieInfo` and `GetLevelInfo(level)` and compute `Hp = BaseHP * LevelHpRatio`. The cache key has no level in it, so a later call with a different level gets back the entry built for the first level. The doc comment even records this as a known limitation. Id, MoveSpeed and SpineName depend only on the zombie id, so caching them per id is fine. Only Hp carries the level. I'll keep the per-id cache and keep building those fields once. The two config lookups move ahead of the cache check, and Hp is recomputed from them on every call. I'll also update the doc comment so it no longer describes the old behaviour.

Another option is keying the cache on an (id, level) pair. That would multiply entries for fields that never vary with level, so I'm not doing it. The cost of my approach is two config lookups per call, which should be cheap. One thing needs checking. The cached `ZombieAttribute` is a single shared instance, so Hp is overwritten on it each call. Any caller that holds an earlier reference and reads Hp later will see the newest level's value, and I should look at how spawn code uses the result. A test should call the method for the same id with two levels that have different `LevelHpRatio` values. It should then assert that Hp follows the second level, for example 150 for base 100 at ratio 1.5.